The Projects components still target the old Microsoft Graph SDK request-builder style (`.Request().GetAsync()`, `.AddAsync`, `.Header(...).UpdateAsync`). The rest of the app is moving to the newer Graph SDK, where models live in `Microsoft.Graph.Models` and these calls no longer exist. As a result, the dialog that creates a new project (a Planner plan owned by a chosen team, shared with the current user, with a "To do" bucket) no longer builds. Port it so it builds and behaves exactly as before against the new SDK, and so the component tests can exercise it.

Right now `LoadData` fetches the user's joined teams with `_graph.Me.JoinedTeams.Request().GetAsync()` and iterates the result directly. `OnSubmit` takes a `Microsoft.Graph.Group` and chains five steps through request builders:
- it adds a plan;
- it reads `Me`;
- it reads the plan details to get their ETag via `GetEtag()`;
- it patches `SharedWith` using a `.Header("If-Match", ...)`, and then adds a bucket.

In the new SDK, collection calls return a response object whose items sit in `.Value`. Create is `PostAsync` and update is `PatchAsync`. The `User` and `Group` types moved to `Microsoft.Graph.Models`, so the aliases and the `OnSubmit` parameter type have to point there. I keep `using Microsoft.Graph` for the client and add the Models namespace. The explicit `Group` alias avoids ambiguity with anything of that name elsewhere in scope.

The If-Match step is the delicate one. `GetEtag()` is gone. The ETag arrives in `AdditionalData` under the `@odata.etag` key, so I read it there. I pass it through the request-configuration lambda on `PatchAsync` rather than building a request by hand. The read-details-then-patch order stays, because Planner rejects the update without a matching ETag. If that key is ever missing, the lookup throws.

Since `OnSubmit` is `async void`, a throw there leaves `ready` false, so the progress bar stays shown, which matches the existing behaviour. The team lookup by `DisplayName` with `First()` is unchanged too. It still throws when nothing matches. I'm porting, not redesigning, so the bucket name "To do" and the `" !"` order hint also stay.

Other files have to move in step. The project chooser's plan listing needs `.Value`. Its page iterator needs the two-type-parameter form with `PlannerTaskCollectionResponse`. Anything else that calls `GetEtag` or `.Request()` probably needs the same treatment and still needs a look.

A test should open the add-project dialog against the fake Graph, pick a team, enter a title and submit. It should then check four things: the returned plan is owned by that team's id, its details are shared with the current user's id, the patch carried the ETag from the details read, and a "To do" bucket exists on the new plan. A separate test should confirm the team list is populated from the joined teams' `.Value`.